The player inventory's ledger source key, "inventory:player", is typed out as a literal in several places. One method keeps a local constant for it, the fit check passes it again inline, and the import/merge code repeats it several times. A single typo or rename would make these places quietly read and write different ledger buckets. We want one shared definition that every player-inventory ledger access uses, so they stay in step.

Right now the transfer method declares a local const playerSource = "inventory:player". It uses that to fetch the player's records from the ledger and to write back the ones not transferring to the grave source. The fit check calls PlayerInventoryRules.Save against a throwaway OverflowLedgerRules with its own copy of the literal. The import path in another file uses the same string for every Get and Replace on both the host and the real ledger. Nothing checks that these agree, so a mistyped key in any one of them would only show up as records that never appear, or that pile up in a stray bucket.

PlayerInventoryRules already owns Save, so I'll put the key there as PlayerInventoryRules.Source. Then I'll point every use at it, including the host ledger in the import code, which has to match the real ledger for the checkpoint comparison to work. A shared constant is better than keeping a local const in each file, which would leave the same drift risk. Behaviour should not change. A test should confirm that records staged or imported under the player source are the same ones the transfer method moves to the grave source.